There is no test showing what happens when a map saved in the maps folder is dropped onto a slot of a world. We want one that checks the map is saved into the world's folder once and that dropping it onto a second slot is refused with a "SORRY" dialogue. Without it, duplicate placements could go unnoticed.

The scripted play driver can press, click, type, wait and show, but it cannot drag, so nothing in the tests reaches the drop handlers on world map slots. The host is gaining a drag command that finds an object with a begin-drag handler and a target with a drop handler. It also gains a NAME#N form that picks the N-th of several objects with the same name. So the test can write "drag REEF onto MapSlot(Clone)#1". The slots are clones and share a name, which is why I need the index form instead of a plain name.

The test starts play with a world, saves a new map named REEF into the maps folder, opens the game screen, and drags the map onto the first slot. Then it clicks SAVE and checks that the world's "0_0/MAP_" folder for that map id exists. Dropping the same map onto the second slot should bring up exactly one DialogueBoxViewPresenter titled "SORRY". That pins down both the save path and the rule that a map appears in a world only once.